Raw card reads get mixed up when two panels under the same tenant have readers with the same reader id. Data words from both panels land in one pending read. A subscriber can also receive reads from another tenant's panel that happens to share panel and reader ids. If nobody is subscribed when a read completes, the pending read is never cleared, so later words pile onto stale data. The timer and the access-denied event can also race. Each read should stay with its own tenant, panel and reader, be delivered once, and always be cleared.

Pending reads in `_cardReads` are keyed by `{tenantId}::{readerId}`. That key is built in four places: the lookup and the add in `OnUnknownCardFormat`, the lookup in the access-denied handler, and the `TryRemove` in `SendRawCard`. Reader ids are probably only unique within a panel, so two panels in one tenant that both have reader 1 share one entry. Their data words get concatenated into a single read, and the one `SendTimer` fires for both. I want the panel in the key, so it becomes `{tenantId}::{panelId}::{readerId}` everywhere. I'll also update the file header and the field comment so they describe the new key. A shared helper for building the key is tempting, but four call sites that are easy to check by eye are fine for now. The important thing is that all three match exactly, including `SendRawCard`, which builds its key from `read.TenantId`, `read.PanelId` and `read.ReaderId`.

The subscriber filter in `SendRawCard` has a similar gap. It matches on `PanelId` and `ReaderId` only, so a connection from another tenant with the same panel and reader ids would receive the read. I'll add `e.TenantId == read.TenantId` to the filter.

`SendRawCard` also checks `subs.Count() == 0` and returns before it ever reaches `TryRemove`. With no subscribers, the entry stays in `_cardReads` and the timer is never stopped or disposed. The next data word for that reader then finds the old entry and appends to it, and the stale read can later go out to a subscriber who arrives afterwards. The fix is to remove the entry and stop and dispose the timer first, and only then look for subscribers. A read that nobody wants is then simply dropped.

Concurrency is the other problem. The timer's `Elapsed` handler and the access-denied path can both call `SendRawCard` at nearly the same moment. Meanwhile `OnUnknownCardFormat` can find an entry just before it is removed and append a word to a read that is already being sent. It can also see no entry and create a new one while the old one is still being torn down. `TryRemove` alone settles which caller sends the read. It does not stop the append-versus-remove race. So I'll put a single `_readLock` around two things: the whole lookup/append/create block in `OnUnknownCardFormat`, and the remove/stop/dispose block in `SendRawCard`.

The awaited `SendRawCardRead` calls must stay outside the lock, because C# does not allow `await` inside a `lock` and holding it during network sends would be wrong anyway. The access-denied handler's `TryGetValue` can stay unlocked. If it gets an entry that the timer then removes, its own `SendRawCard` call just returns false. A timer event that is already in flight while the timer is disposed behaves the same way, because it finds the entry gone.

Tests should pin down several cases. Two panels in one tenant with the same reader id must produce separate reads. Subscribers of one panel must not receive the other panel's data. A subscriber in a different tenant with matching panel and reader ids must receive nothing. A read that completes with no subscribers must leave no entry behind, so the next word starts a fresh read. When an access denial and the timer both complete the same read, subscribers must be notified exactly once.